The code that gathers the routes passed through a sleeve no longer compiles. The ID values on the route items are no longer the unsigned type that the entity lookup and the route dictionary expect. The same routes should still be found, both in the sleeve's own database and in the parent database for external sleeves.

For each route item, the loop looks up the route entity. If the sleeve's ExternalID is zero, it calls FindEntity on the local database. Otherwise it calls FindEntity on Database.ParentDatabase. When an entity is found, it is added to passedRouteEntities, keyed by the route item's ExternalID. Another change probably gave routeItem.ExternalID and routeItem.ID a signed or wider type. FindEntity and the dictionary key still take uint, so all three call sites stop compiling.

I could widen FindEntity and the dictionary to the new type. That would spread into every caller and into the entity storage, so I will cast to uint at these three sites instead. The cast assumes the IDs are never negative and never exceed uint's range. I still need to check what values the new type can actually hold, because an unchecked cast would silently wrap them. A test should build an internal sleeve and an external sleeve, each with known routes, and check that passedRouteEntities holds the same entities under the same keys as before.